The module start-up support types live under a namespace called `f`, and the GC-root struct is called `qc`. Neither name says anything about its purpose, so readers of the start-up code, the exception types and the tests have to guess. The ask is to give the namespace and the struct descriptive names. Start-up behaviour and failure messages must stay exactly as they are.

Right now `ModuleLoadException`, `ModuleLoadExceptionHandlerException` and `ModuleUninitializer` sit in namespace `f`. Module1 imports it with `using f;` but still writes `f.` in front of each of these types. The LanguageSupport helpers cast `self` to `qc*` before calling GcRootSet, GcRootCtor and GcRootDtor. I plan to rename the namespace to `CrtImplementationDetails` and the struct to `gcroot`, because those names say what the pieces are. With the import in place, the `f.` qualifiers can go instead of being rewritten under the longer name. The alternative is a namespace alias in each consumer, but that leaves the unclear name as the real one, so I rule it out.

The struct keeps its 4-byte sequential layout, and the casts stay pointer reinterpretations, so nothing changes at run time. The message strings remain untouched. Every consumer needs an update: Module1, the file that declares the namespace, and the tests. The tests reach the `_ModuleUninitializer` field by reflection through `typeof(f.ModuleUninitializer)`. They must now use `typeof(ModuleUninitializer)` and add `using CrtImplementationDetails;`. They should still check that a failed start-up throws `ModuleLoadException` with the registration-stage message and a `NullReferenceException` as the cause. They should also check that a failing cleanup throws `ModuleLoadExceptionHandlerException` carrying both the start-up exception and the "tear-down" nested exception. Anything else that refers to `qc` or `f` probably needs a search as well.